The Ranking801View list shows no usable rows: its two row templates, the default one and the one for the upper ranks 1 to 3, have no content to build. Both kinds of row should render with their intended designs so the ranking reads correctly.

Right now the Ranking801View constructor only calls InitializeComponent. The "defTemplate" and "upperTemplate" resources probably come out of the XAML with nothing behind their LoadTemplate, so the list cannot create rows. The default row design, Ranking801View.2, already has a builder, CreateRankingItemTemplate, which returns a DataTemplate. I can have defTemplate's loader call CreateContent on it. The upper-row design, Ranking801View.4, is different, so it gets its own nested partial loader that holds a root reference to the view. This follows how the sibling ranking views wire their loaders. The loader's LoadDataTemplate lives in the other part of that partial class, and I still need to check that it exists and builds the taller upper row.

LoadTemplate is reached through IDataTemplate, so I need the Xamarin.Forms.Internals using. The assignments have to run after InitializeComponent has filled Resources, and a missing key would throw there. A test should confirm that ranks 1 to 3 use the upper layout and all other ranks use the default one. It should also confirm that recycled rows take their display state only from the bound item.